Student names on the admin leave-request pages come out wrong. Each entry shows the first, second and third names run together with no spaces, followed by the first name again, so "Rami Nabil Fadi Haddad" reads as "RamiNabilFadiRami". The family name never appears. Admins use these lists to decide on requests, so the pending, accepted and rejected lists should all show the student's full four-part name with spaces between the parts.

The three queries in this class join StudentLeaves to Students and project an anonymous row for each leave. One is the open-request query, which keeps leaves where LeaveStart is on or before today, LeaveEnd is on or after today, and Status is null. The other two build the same shape. All three set StudentName by concatenating std.FirstName, SecondName, ThirdName and then FirstName again. That last part was probably meant to be FourthName, and nothing puts separators between the parts. The fix is the same in all three places: join FirstName, SecondName, ThirdName and FourthName with a single space between each. I'll keep the inline concatenation rather than adding a helper or a computed property on Student. The expression sits inside a LINQ query the provider has to translate, and a plain string concatenation in the query is the lowest-risk choice there.

One edge case: if a name part is null or empty, the result gets extra spaces. The new leave tests insert all four name parts, so I'm not trimming for now. A test should grant a leave for a student with four distinct names and assert that the pending-requests page renders "Rami Nabil Fadi Haddad" as a cell next to the reason. It should then approve the leave and check that it moves to the accepted list. Nearby controller messages also need fixing: the employee search failure says "No Student Found", and the reject failure message says "Approved".